In the game test base class, the cross-scene static flags are reset only once, when the test object is built. A test that starts the game a second time, to model quitting and relaunching, keeps the previous run's flags and does not see a fresh process. Every start should begin from clean state. Tests also need a simple way to start with all four companion unlock notices already seen.

Today the constructor of GameTest clears the state a new process would start with: AutoStartSC.autoStart, the MainSceneSC.isShow… companion flags, and the TimeManager.coolTimeFinish… flags, plus whatever else that body resets. Because it runs only once per test instance, only the first Begin gets that fresh state. If a test calls Begin again to relaunch from the saved file, flags set during the first run carry over. Save-reload scenarios then pass or fail for the wrong reason. The comment already says these are process state, not save state, so the reset belongs with the point where the game "starts". I turn the constructor body into a static FreshProcess and call it first thing in Begin, before the save file is written and Program.Start runs. Anything that reaches the game through Begin, BeginInMain included probably, then gets it for free. The reset itself stays the same.

Companion tests that unlock archer, sorceress, barbarian and tumnus must mark each unlock popup as seen, or the notices get in the way. That is four save keys to spell out each time. A shared NoticesSeen array of the four Get…PopupIndexString entries set to 1 makes that reusable. A test should relaunch within one test and check that the static flags start cleared again.